The synchronization endpoints for suppliers (Fornecedor), sales representatives (Representante), carriers (Transportadora) and price tables (TabelaPreco) in this controller do not route reliably. A request such as "{date}/Fornecedor?dataAtual=..." and a by-key request such as "2/Fornecedor" have the same shape. Routing cannot tell which action is meant, so integration clients get errors or the wrong action. Incremental sync must answer date requests, and by-key lookups must return the single record. Both forms need to keep their current URLs, because existing integrations already call them.

Each of these four actions is declared with a template of the form "{dataSincronizacao}/Entity". The segment has no constraint, so any value in that first position matches: a timestamp, and equally a plain key like "2". The new parameter tests expect "2/Fornecedor", "2/Representante", "2/Transportadora" and "2/TabelaPreco" to behave as by-key reads that return the older row. Some other action, probably in this same controller, already claims that "{key}/Entity" shape. Two unconstrained templates with the same structure are ambiguous to ASP.NET Core routing. Either the request fails with an ambiguous-match error, or the date action tries to bind "2" as a DateTime and fails.

The smallest fix is a `:datetime` route constraint on `dataSincronizacao` in all four templates. The sync action then only matches when the segment parses as a date, and everything else falls through to the by-key action. I prefer this over moving the sync routes under a new prefix. Other sync routes use forms like "Fornecedor/{d}/{a}" and "classificacoes/datas/{d}", but changing these URLs would break clients that call "{d}/Entity?dataAtual=...". The URLs stay the same; only the matching gets stricter.

One edge case remains: a key value that happens to parse as a date would be routed to the sync action. Numeric keys like "2" should not parse, while the tests' "yyyy-MM-dd HH:mm:ss" timestamps should. The route constraint parses with the invariant culture, so clients need to send invariant-format dates. Routing problems elsewhere, such as missing or duplicate `HttpGet` attributes on other controllers, are handled separately from this file. The tests should send both the date form and the "2/Entity" form for each of the four entities. The date form should return only rows changed since the given date. The key form should return exactly the record with key 2.